The provider data tests construct vwReasonDataAdapter directly, so they skip the way the client actually obtains its adapters. A broken factory path would still pass these tests. The tests should reach the reason adapter exactly as the client does, so they cover the production wiring while checking the same filtering and counting behaviour as today.

Right now the test builds a fresh vwReasonDataAdapter with New. It calls Fill with the search text, collects the ReasonDescription values, sorts them and compares them with the expected list. It then checks that GetRecordCount(text) returns 2. The client probably never news up adapters itself and goes through ZenlaRix.DataAdapterFactory. That means the factory path, and whatever configuration or connection setup it applies, is untested against the Schema.sql database fixture.

I'll switch both calls to ZenlaRix.DataAdapterFactory.GetvwReasonDataAdapter(). Fill and GetRecordCount stay the same, so the assertions can stay unchanged. I'll also update the class summary to say the providers are reached as the client reaches them, so that using the factory reads as intentional. I still need to check that the factory hands back an adapter that works against the "Data" collection's database and not some other connection. If it caches a single instance, reusing it across both calls should be harmless. The test should keep pinning down both the filtered descriptions and the record count of 2 for the text.